Several failure paths in the main editor form leave things worse than they found them. If a user declines the elevation prompt when a pending update is launched on close, the pending update is forgotten. A failed language load still switches the saved language. Update checks can leak the response when reading fails, and after an error they stay stuck on a later server URL. Importing messages crashes on an INSERT line with no comma. Failures should leave settings and state as they were, so that retrying or restarting behaves sensibly.

I'll start with the update launch on close. Right now, when UpdateUpdaterExists or UpdateExists is set, both flags are cleared and the settings are serialized to appSettings.settings before Process.Start runs with the "runas" verb. If the user declines elevation, Process.Start throws Win32Exception, but the flags are already saved as false. The update is lost, and the exception goes unhandled on the way out. The fix is to call Process.Start first and then clear and save inside a try. A catch for Win32Exception does nothing, so the update stays pending for the next start. Both branches share the same shape, and both need the same change. I also need to reword the comment above them: it currently says the flags are saved before launch.

Next is bwLoadModel_RunWorkerCompleted. It writes loadingDescriptor.File and Name into CurrentLangugeFile and CurrentLanguggeName without any condition. The comment even says this happens when the load fails. Then it checks only model.Bigrams == null to decide whether the load failed. If DoWork threw, for example because a file was locked, the settings still point at the new language, and the error path may not be taken if Bigrams still holds the previous model. I'll make the settings update depend on e.Error == null, and enter the failure branch when e.Error != null or Bigrams is null. The ordering the comment stresses still holds: the settings only change in the completed handler, after DoWork has written the old language's user data under the old file name.

In the update-check callback, the HttpWebResponse and StreamReader are closed by hand. If ReadToEnd throws, neither is closed. I'll wrap both in using blocks and keep details in a variable outside them. The updater's own FinishWebRequest reads a response the same way and gets the same treatment alongside this.

The currentUrl handling is also wrong. It is reset to 0 only inside the branch that finds a newer version. A check that gets an answer but finds nothing new leaves currentUrl on whatever fallback URL it reached. I'll reset it right after the two version numbers parse, so any answer counts, and drop the reset inside the newer-version branch. The "Cannot reach the remote server" branch is probably reached once all URLs have been tried. Resetting there too means the next check starts at the first URL again instead of staying past the end.

The message import has its own crash. For an "INSERT INTO message" line it takes the last split part and calls Substring(0, piece.LastIndexOf(',')). With no comma that is Substring(0, -1), which throws. I'll guard on index > -1 and keep the piece whole otherwise, then trim the quotes as before. This reuses an `index` variable. I need to check that one is already declared in scope in that method, and declare an int if not.

For tests, the language case is the one to pin down. Set loadingDescriptor to a different language, call bwLoadModel_RunWorkerCompleted with RunWorkerCompletedEventArgs carrying an IOException, and assert that CurrentLanguggeName is still the previous one. A splash form has to be registered first, since the failure path probably touches it. The launch path is hard to test because it needs a real elevation prompt. The comma guard could get a small case if the import method can be reached from the tests.